Preference keys for music, sound effects, the two high scores and the Facebook login flag are typed as raw strings in many scripts, and the "No Internet Connection !!" toast text is inline too. A single typo in one key would silently read an empty or zero value and break a setting or score. These names should be defined once and shared. Existing players' saved settings, scores and login state must keep loading as before.

Right now SoundManager reads and writes "Music" and "Sound" as literals. In Awake it fills empty values with "true" and stops musicSource when music is "false". Each PlaySingle-style method plays its source only when "Sound" equals "true". SettingScript, MenuScript and OptionScript repeat those same literals. LoginScript and ScoreTableScript spell out "HighScore_10sec", "HighScore_20sec" and "IsFbLoginUserKey". Nothing ties these copies together, so a mismatch would not fail loudly. PlayerPrefs simply returns an empty string or 0, and the setting looks off or the score looks like zero.

The project already has a Constants class that OptionScript uses for IsLoginWithFb. That makes it the natural home for the key names and the toast label. A second holder class, or an enum turned into strings, would add a parallel convention for no gain. I am keeping the stored "true"/"false" strings and every comparison exactly as they are. Only where the key text comes from is changing, so the behaviour of each check stays the same.

The edge case that matters is compatibility with data already saved. Each new constant has to hold exactly the old string, including case and the "sec" suffix, or upgraded players would lose their settings, scores and login. I also need to sweep every script that touches PlayerPrefs, because one leftover literal would hide a future rename. A test should pin each constant to its old literal. It should also confirm that a fresh install still shows Music and Sound On, and that an existing "false" value still keeps music stopped.